Three things go wrong in gameplay. On "vrac" levels, objInBg is ignored: every prop beyond those to find is taken out of the picture, when objInBg of them should stay as decoys. When the level asks for a shuffled order, the shuffle is biased, so some props come first far more often than others. In the puzzle, a piece dropped a little below a cell's place does not land on that cell. We want the extra props kept, each prop equally likely to come first, and drops to land on the nearest cell, all covered by tests.

In VracGameplay the trimming guard reads `objInBg + (Count - objectToFound) > objInBg`. That reduces to "more props than to find", and the RemoveRange then cuts everything after objectToFound, so objInBg never keeps anything. The right test is whether the surplus, Count minus objectToFound, exceeds objInBg. If it does, the removal should start at objectToFound + objInBg. The shuffle sorts with a comparer that returns a random +1 or -1. That breaks the comparer contract and gives a skewed order; the code's own comment admits it is not uniform. I'd rather replace the list with GameplayBase.Randomize than fix the comparer, but I still need to check that it is a proper uniform shuffle. In PuzzleGameplay.GetPieceUnderPosition, the Y index is computed as (-pos.y + offsetTop) / heightPiece and then looked up at y-1. The offset sign looks wrong, and the -1 seems to patch around it, so a drop slightly off a cell's centre resolves to the wrong row. Subtracting offsetTop and using y directly should make Y mirror the X formula.

For the test in the vrac scenario, I keep the static setup and set objInBg to 1. The asked props should stay p05, p04, p03, p02 should now remain in the scene, and p01 should still be gone. For the shuffle, I raise the loop to 200 games and count how often the vase comes first. Uniform gives about 40. A window of 10 to 70 is wide enough not to flake, and it still catches a heavily skewed order. The existing checks that orders and places vary stay.

For the puzzle, I check every piece. Offsetting each by (0, -120), about 0.4 of a piece per the test's comment, must still find that same piece through GetPieceUnderPosition. Because rounding to the nearest cell absorbs that offset, the check pins down both the sign of offsetTop and the row shift.